Two copies of CreateSqlConnection, the helper that builds a SqlConnection from a SqlScriptRunnerRequest, assign the new connection to a local variable only to return it on the next line. Both should be tidied so the helpers read cleanly, with no change in behaviour.

Both CreateSqlConnection helpers build a SqlConnection from runnerRequest.Conn.FormattedConnectionString, store it in a local named con, and return it at once. The local is never used for anything else, so it is just noise. I will have each method return the new connection directly. The connection string, the object it builds and the caller's ownership of the connection all stay the same. There is no error handling or disposal in these helpers to keep, so the cleanup is purely cosmetic.

The project holds two identical copies of the helper, probably in separate classes within the same namespace. Merging them into one shared helper is tempting, but that would touch more structure than a tidy-up needs. So I will edit both the same way and leave any merge for later. Nothing in the behaviour changes, so existing tests that open connections through these paths should still pass. A test would only need to confirm that the connection carries the formatted string.